The XML and file helpers hide their failures. Deserializing bad XML into a DualList ends in a confusing null-reference error, serializing quietly returns an empty string, and a failed file move still hands back the target name. Callers cannot tell real data or a completed move from a failure. Each failure should be visible.

Today the typed DeserializeObject(string, Type) catches every exception and sets obj2 to null. The DualList overload then runs foreach over that null list, so the caller gets a NullReferenceException instead of the serializer's own message. SerializeObject has an empty catch, so on any error str stays empty and the caller stores or sends "" as if it were data. The move helper deletes the target if it is there, then calls File.Move. Its empty catch still returns tFilename, so a failed move looks like a success.

For the two XML methods I want the original exception to reach the caller, so I rethrow with a bare throw. That keeps the stack trace, and the finally blocks still clean up. Returning null and adding checks would only push the same guessing onto every caller. The move helper returns a string, so I keep that and return string.Empty on failure. That matches the convention ExportCSV is taking on. One edge case stays: if the delete succeeds and the move then fails, the target is already gone, and the result is still empty. Callers of SerializeObject that expected "" and callers that compare the move's result with the target name probably need a look. Tests should check that invalid XML raises the serializer's exception, probably an InvalidOperationException, rather than a NullReferenceException. They should also check that a move from a missing source returns an empty string.